Several in-game problems need fixing. Watching a rewarded video grants the reward as soon as the ad opens, even if the player closes it early. It should only be granted when the ad network reports the reward. Pausing during a swim boost does not hold: the game keeps running at normal speed. The boost's slowdown also seems to linger or misbehave. Replaying an earlier level and finishing it lowers the saved count of unlocked levels, which locks later levels the player had already opened. Progress must never go backwards.

The rewarded-video handler calls ShowRewardBasedVideo, then RequestRewardBasedVideo, then VideoSuccess right away, so the reward never depends on the ad. The fix is to call VideoSuccess only from a handler attached to rewardBasedVideo.OnAdRewarded on GoogleMobileAdsDemoScript.instance. I subscribe in the same setup block that already destroys the banner, so it stays behind the existing instance check. Because that instance probably outlives the scene, I need an OnDestroy that removes the handler. Otherwise a destroyed manager would keep receiving rewards, and reloading the scene would stack handlers. The handler signature needs Reward, so I import GoogleMobileAds.Api. One thing I still want to check is which thread the plugin raises the event on, since VideoSuccess probably touches UI.

The pause bug comes from Update. Whenever speedSwim is true, Update sets Time.timeScale to 1f and hides Help on every frame, so a pause that sets timeScale to 0 is overwritten on the next frame. Those two statements only need to run once, when the boost starts. I am moving them into increaseSwimSpeed next to where speedSwim becomes true. Update will then only apply the forward Move. The boost still clears the HelpBooster slow-motion on start, but it no longer fights the pause later.

descreaseSwimSpeed takes an int. iTween's ValueTo probably hands float values to its onupdate callback, so the int signature likely never matches and the boost never winds down. I am changing the parameter to float and casting it when storing into swimSpeedValue. The check against zero stays on the raw value, which should hit exactly 0 at the end of a tween running down to 0. levelCompleteScript's score callbacks need the same int-to-float change.

For unlocking, finishing a non-failed level writes currentLevel + 1 to TotalLevelUnlocked unconditionally. I am guarding the write so the value only goes up. A plain max is the right rule here: a fresh install with no saved value reads 0, so the first completion still records progress.

The tests should pin down several things. Clicking pause mid-boost and waiting should leave Time.timeScale at 0. After the HelpBooster slowdown, triggering increaseSwimSpeed should give timeScale 1 with Help hidden. With TotalLevelUnlocked preset to 5, completing an earlier level should leave it at 5. A reward test should show that VideoSuccess fires only when OnAdRewarded is raised.